The TXD/FX serial path misreports and mishandles several things. A frame counts as sent even when the port is closed or the write throws. Single-bit writes to a D word are sent as a bit write that TXD does not support. The bit selector in a D control is taken from only the last character of the address. Multi-block reads compute the wrong start addresses for bit devices and for addresses with a dot. Single reads accept I/Q prefixes and refuse X/Y. These should report true send results and address the PLC the way it expects, so reads and writes land where intended.

In the serial send routine, the COM_SEND_OK text is returned after the if/try block whether or not anything went out. When the port is already closed, or when the write throws and the catch sets C.PortIsOpen to false, the caller still sees success. The FX_SERIAL path in another file has the same pattern. I want success returned only straight after a write that does not throw, and null in every other case. A separate status flag would also work, but it would add a second channel for callers to check. A null return already means "no frame" and does not change the signature. The callers of both routines still need a look, to confirm they handle null rather than assume bytes.

D-register bits need two fixes. In Send_Control, the bit selector ss is ADDR's last character. That only works while the part after the dot is one character. UNIFY gives the bit in hex after the dot, so the right selector is the whole piece after the dot, ADD[1]. The value-write path sends SET-BIT for every device, but TXD has no single-bit write for D. I could try to make SET-BIT work for D further down. The code already has a working pattern in Send_Control, though: read the word with GET-DT, change the bit, and write it back through a SET-DT carrying "????". So for D I queue that same triple with SLADD, pairing "DPT" plus the hex bit and the value with a GET-DT of the word ADD[0]. Other devices keep the plain SET-BIT with "PT". Any nonzero VAL still goes out as 1.

SEND_RDs builds each block start by parsing everything after the first character as UInt16 and adding the word index. That fails on a dotted address. For bit devices it also steps by 16 bit addresses when a 16-word block actually spans 256 bits. I'll parse the numeric part before any dot once, as ST. I'll then step by s times a multiplier: 16 for X, Y and M, and for D and A either 2 or 1, chosen by MREG().IS7BIT(pid, "D"). The 2 matches the existing note that on a 367 one address is a double. This gives D0, D16, D32 or M0, M256, M512, the steps RXD_Hand stores, and the tail request uses the same formula with CHK_W.

SEND_SET_RD queues only I, Q, M, D and A. Its caller SEND_RDs checks for X, Y, M, D and A. So X and Y reads are dropped with no request at all, and the I/Q prefixes are not part of this protocol's addressing. I'll make the accepted set match SEND_RDs.

Edge cases: a len that is an exact multiple of 16 must still produce its last full block through the CHK_W tail. With the loop bound of s < len − 16, len 32 gives one block from the loop and a 16-word tail. A len of 16 or less skips the loop and sends one request. A D address with no dot would make ADD[1] fail in the new write path. That path is reached for SET-BIT, so I expect dotted input, but it is worth checking against how callers form addresses. In the receive loop elsewhere, OUTTIME now keys on SENDSW being set when a request is framed to go out, before the port is checked, so a null send must not leave that flag in a state that looks like a pending reply.

Tests should pin these down. A closed port, or a write that throws, returns null, and a good write returns COM_SEND_OK. A D bit write queues the GET-DT/SET-DT pair with the hex bit rather than SET-BIT, and an M bit write still queues SET-BIT. Send_Control on a D address whose bit part has more than one character uses the full bit part. SEND_RDs for M0 with len 40 queues M0, M256 and M512, and for D it steps by 16 or 32 depending on IS7BIT. SEND_SET_RD now accepts X and Y.